In the scene walk's worker pool, when a shorter call is followed by a longer one, a worker's late claim from the first call can run a chunk of the second that another thread also runs. Items get visited twice. Each call must visit every item exactly once.

Today Run has the caller drain chunks and then spin until s_inFlight reaches zero. Only after that does it close the range with a Volatile.Write of Idle to s_next. That leaves a window after the wait in which a worker can still claim from s_next. It then gets a start past this call's count. The next call sets a larger count, and that stale start probably falls inside the new range. The worker then runs a chunk that the other threads also claim and run, so some items are visited twice.

I will close the range before the wait, using Interlocked.Exchange, which is a full fence. Any claim that comes after it then sees Idle. A claim that came before it should already be counted in s_inFlight, so the spin still waits for that work to return, though I want to check that ordering in the claim path. Moving the plain write earlier would not be enough, because the ordering against the in-flight check needs the fence. The failure check after the wait stays as it is.

The test should alternate a short call and a longer call over many frames. The short call uses 200 items and the long one 512. Both count visits per item with Interlocked.Increment. At the end, every count must equal the number of frames.